Several test classes each carry their own identical private copy of the `Find<T>` helper for locating controls by name. Two of them also duplicate `FindNode` for locating tree nodes by qualified name. The duplication should go, so that the test classes share one definition and a fix to lookup only has to be made once.

At present, every UI test class defines a private static `Find<T>(Control parent, string name)` that casts the first match of `parent.Controls.Find(name, true)`. Two classes also define a recursive `FindNode` that walks a `TreeNodeCollection` and compares `((IXBasicInfo)node.Tag).QualifiedName`. All the copies have the same bodies. I plan to move them into one internal static helper class in the test namespace and bring it in with `using static`, so the call sites stay exactly as written (`Find<Button>(...)`, `FindNode(...)`).

A shared base class would also remove the duplication, but the test classes otherwise have nothing in common, so a base class would only complicate them. The behaviour must stay identical. `Find` still throws when nothing matches, and `FindNode` still returns null when the name is absent and casts every tag. In each file I delete the local copies and add the using. This file only needs `Find`. The existing tests are the check: they should compile and pass unchanged.